The enum that identifies payment administrators spells the e-Frete entries inconsistently. Depending on the service class, the same administrator appears as lower-camel, all-caps, or with an underscore before the version number. That makes the code harder to read and search, and it trips the usual .NET naming rules. I want every e-Frete reference across the PEF administrator services to use one consistent PascalCase name, with the second e-Frete entry named in the same style. Behaviour must not change: each call should still resolve the same web-service URL and tag its returns with the same administrator.

In this class every e-Frete call goes through `PegaUrlWebService` with `Adiministradora.eFrete`. That covers the `Operacao.Login` lookup for `LogonService`. It also covers the `Operacao.Motorista_Gravar` lookup, which both the Gravar and the Obter motorista calls use. Each `ProcessarRetorno...` method also builds its `RetornoWSAdministradora` with `Adiministradora.eFrete`. Other administrator services use different spellings for the same idea. One writes `Adiministradora.EFRETE` in its cancellation path, and the vehicle service uses `EFrete_2`. A reader cannot tell from the name alone whether these are one administrator or several.

The root cause is the enum itself. Its members were named with no shared convention, so every call site inherits that. The fix belongs at the definition: give the members one PascalCase form, `EFrete` and `EFrete2`, and then update every reference. In this file that means the three URL lookups and the three return constructors.

I could keep the old members as aliases, for example marked obsolete and pointing at the same values. That would let call sites migrate slowly. I'd rather not. The references all live in this solution, so the compiler lists every site that needs editing. Aliases would also leave the mixed spellings in the enum and make the naming debt permanent. A straight rename is mechanical and is complete once the build is clean.

The risky part is the old `EFRETE` member. If `eFrete` and `EFRETE` were two separate members with different numeric values, moving the cancellation path to `EFrete` changes which value reaches `PegaUrlWebService` and `RetornoWSAdministradora`. That could select a different URL row or tag returns with a different administrator. I need to check the enum's underlying values before the merge. Whatever happens to `EFRETE`, the cancellation path must end up with the same value it used before. `EFrete2` must stay distinct from `EFrete`, because the vehicle service relies on that separation. A second concern is any code that depends on the member's name rather than its value, such as `ToString()`, `Enum.Parse`, or names stored in the database or in saved XML. The compiler will not catch those, so I have to search for them.

Beyond this file, the enum definition and every administrator service that mentions these members have to move together. The add-payment, authorization, vehicle and cancellation services all qualify. Any `switch` or mapping in the BLL that branches on the administrator probably needs updating too, along with any configuration or seed data keyed by member name. Comments in this file, such as the one about process-wide TLS 1.2 and the one about Obter reusing the Motorista_Gravar endpoint, stay as they are. Only the identifier changes.

A test should pin down that the rename is behaviour-neutral. For each operation this class uses (Login and Motorista_Gravar), `PegaUrlWebService` should return the same URL in each emission environment as before. The `RetornoWSAdministradora` produced by `ProcessarRetornoLogin`, `ProcessarRetornoGravarMotorista` and `ProcessarRetornoObterMotorista` should carry the same administrator. A small assertion that `EFrete` and `EFrete2` have the integer values the old members had would protect stored data and URL configuration against later reordering.